The shared settings class under the TalraRa namespace is now called AllVar rather than HdhAllVar. The content list page that builds the article listing, paging queries, per-user edit checks, the video button and the "move to" column dropdown still refers to TalraRa.HdhAllVar everywhere. Once the old name is gone the page will no longer build. Every reference in this page should point at the new name, with no change in what the page does. Its queries, session lookups and video check must behave exactly as they do today.

This page leans on the shared settings class for three things. It reads the admin session keys SesAdmin, AdminHref and AdminName through FunGetSesVal. It builds every table name from SjkQz() followed by a suffix such as CallalorWzLr, CallalorWzlm, CallalorWzLb or CallalorGlcy. It checks SysControlVideo against "y" to decide whether to show the video button. At the moment every one of those uses goes through TalraRa.HdhAllVar.

The sibling content pages in the same namespace are moving to AllVar. One writes TalraRa.AllVar.SesAdmin and TalraRa.AllVar.SjkQz(). Another writes plain AllVar.SjkQz() and AllVar.DVarSpace. So the class is probably being renamed as a whole, not wrapped or aliased. If this page keeps the old qualifier it becomes a compile error as soon as HdhAllVar stops existing. That is the whole cause. Nothing about the page's logic is wrong; only the name it points at is out of date.

I will keep the full TalraRa qualifier and only swap the class name. I could add a using directive and drop the prefix, the way one sibling does, but that reshapes more lines. It could also collide with other short names in this file, such as HdhGetData or HdhListMenu. Another option is a temporary HdhAllVar shim that forwards to AllVar, which would spare the callers. But the other pages are already being switched directly, and a shim would leave two names for one thing. A one-for-one swap of the qualifier keeps every member name, argument and string literal untouched.

The edge cases are the places where a mechanical replace could slip. The SQL builders concatenate SjkQz() several times in one expression, including inside the "Not In(select top ...)" paging subqueries. Every occurrence has to change, or a single leftover will still fail the build. The two "move to" dropdown blocks are near-duplicates, one around line 390 and one around line 431, and both need the same treatment. SysControlVideo is compared as a value, not called, so it must keep its exact member name on the new class. The same goes for SesAdmin, AdminHref and AdminName as session keys, or the session lookups would read different values. I am not touching TalraRa.HdhStruct, TalraRa.BeltedorSetAn or TalraRa.BeltedorSetTs. They look like separate classes and are not part of this rename.

Beyond this file, every remaining HdhAllVar reference in the project has to move in the same step. That includes the sibling list and maintenance pages in this namespace and whatever else uses the settings class. The class declaration itself still needs a look to confirm that the new name exposes the same members with the same meanings. I will search the whole solution for "HdhAllVar", including markup or config that might name it as a string, so the build does not break halfway through.

For verification, the first check is that the project compiles with no remaining HdhAllVar references. After that, a test or manual pass should pin down that the generated SQL is identical for both branches of CallalorAllCs: "0" uses the joined lm tables and anything else uses the single-table form. It should cover both the first page and later pages, where CallalorGetLen is 2 or more, so the table prefix still comes out right. It should also confirm that the video button appears only when SysControlVideo is "y". The owner check against AdminName should still let the author see their own status controls.